Most of the stream types in the streams module cannot be used yet. The cached, buffered, null, combined, lazy, memory and byte-buffer streams have no way to be built with their inner parts, and they do not report their length or position or support close. Several also cannot flush, resize or write through to what they wrap. Because of this they cannot be composed or handed to code that expects a .NET Stream. Separately, reading a memory stream whose position is past its end should return 0 without moving. It currently does not do that. Each stream needs to behave fully and consistently.

Right now each IStream subclass here has its fields and some async operations, but the rest of the contract is missing. CachedStream has a read path and the range bookkeeping. BufferedStream has a read path. CombinedStream and LazyStream forward some calls. MemoryStream has SetLength and a bucket-based read. What none of them give is a constructor that takes their collaborators, Length, Position or Close. That makes the wrapper that adapts an IStream to a .NET Stream useless, because it reads Length and Position directly. So the main job is filling in that contract for every type, each in the way that suits what it wraps.

Most of the choices follow from ownership. A wrapper reports the length of what it reads from. CachedStream reports the source's length, not the cache's. CombinedStream reports the input's length but sends SetLength and Flush to the output, since writes go there. BufferedStream and CombinedStream keep their own position field, as their read code already uses one. LazyStream has no state of its own, so Position and Length delegate to the lazy value. Close on LazyStream checks IsValueCreated first, because opening a file only to close it would be wasteful and could throw. NullStream is always empty at position zero and ignores sets. MemoryStream's buckets are shared with other streams from the same accessor, so its Close must do nothing. The byte-buffer stream has nothing to release either.

MemoryStream needs a length that is correct without storing one. Every bucket except the last is full, so the length is (count − 1) × bucketSizeL plus the last bucket's length, or 0 when there are no buckets. I keep this as an internal GetLength because the read helper already calls @this.GetLength(). That read helper also has a real bug. It computes Math.Min(length − position, count) and casts the result to int. When position is past the end, the value is negative, readBytes is not 0, and the bucket branch runs with a negative count. The comment says reads at or past the end return 0 and leave position alone. Clamping the result at 0 with Math.Max makes the code match that.

CachedStream's write has to keep the cache honest. I write the data to the source first and then to the cache, each at the current position. Then I record the span as downloaded through AddDownloadedRange, and only then advance the position. I still need to check what that helper takes as the start of the range; it probably uses the current position. SetLength resizes both sides, so a span that is cut and then regrown reads as zeros from either side, and the recorded ranges stay valid. I also want a small helper that turns a (start, end) pair into a (start, int count) download request. The read path probably needs that conversion when it fetches missing ranges.

In the other file, SystemStreamStream and IStreamWrapper get constructors and their members too. For a non-seekable system stream, Position returns its running total, and a set is ignored. The wrapper runs each async operation synchronously.

Tests should cover several cases. A memory stream read with position beyond its length returns 0 and does not change position. MemoryStream's Length comes out right for zero buckets, for a partial last bucket and for a full last bucket. A CachedStream write is then served from the cache and shows up in the downloaded ranges. Closing a LazyStream that was never touched does not create its value. Closing a MemoryStream leaves its buckets usable by the accessor's other streams.